When an escort mission starts, EscortAgencyModel hands the character to the scheduler under an old schedule-type enum value. Other building models now tag dispatched characters with DispatchType. The escort agency should do the same, so that escorted characters are tracked consistently.

Right now, when an escort is dispatched, the code first unschedules the character through ScheduleModel.UnScheduleChr. It then calls CharacterModel.ScheduleChr with (int)ScheduleType.EscortAgency and the building ID, and after that broadcasts Building_UpdateBuildingItem. Elsewhere the code has moved to DispatchType. PenaltyRoomModel schedules with DispatchType.Introspection, and MapModel compares leaderWork.Schedule against DispatchType.None. This call is left on the old enum, so its value probably no longer matches what readers of the schedule expect.

The fix is to pass (int)DispatchType.Escort in its place. I am keeping the integer cast and the rest of the call as they are rather than changing ScheduleChr's signature, because the other callers already pass a cast int. Some things still need a look: any code that matches on the escort schedule value, and whether ScheduleType is still referenced at all. A test should dispatch an escort and then check that the character's schedule reads DispatchType.Escort and points to the agency's building ID.